When a Titanium cards batch row has an AccountNbr value that cannot be read as an integer, the barcode address lookup throws and processing fails. Such rows should simply get no barcode address found, so the batch can keep going instead of crashing.

Right now the barcode address step calls int.Parse on rowTitaniumCardsBatch["AccountNbr"].ToString(). That throws a FormatException for an empty string, DBNull (which becomes empty), or any non-numeric text. It also throws on a value too large for int. I want to switch to int.TryParse and call _entClientQueryService.getAddrByCAN only when parsing succeeds. Otherwise the address list stays null. Both FirstOrDefault calls, the "M" lookup and the "P" fallback, then need the null-conditional operator. That lets a missing list fall through to a null addressDetailsNewl, which the existing null check after them already handles.

I'm not using a try/catch around the parse, because TryParse states the intent directly. As a side effect, a null result from getAddrByCAN is now tolerated too. Tests should cover three cases: an empty or non-numeric AccountNbr skips the service call with no exception, a valid number with only a "P" address falls back to it, and a valid "M" address is still preferred.